A one-off request made with RequestOnce does not behave as a one-off. Once its handler is set, every later complete frame goes to that handler as raw bytes, and MessageReceived never fires again. A zero-length frame also seems to stall the receive loop. What is wanted: the one-off handler gets only the next message, which is the reply, and every later frame goes back to MessageReceived. An empty frame should arrive as an empty Message and must not block the frames after it in the same read.

Today RequestOnce serialises the request, sends it, and stores the action in receiveAct. Nothing ever clears it, and the comment there admits this. In the receive loop, a ready message goes to receiveAct whenever it is non-null, so the handler keeps taking every frame. Worse, dataToken.Reset() runs only in the MessageReceived branch. After a one-off delivery the token keeps its finished state, and the next bytes are probably never read as a new length prefix. Separately, the data step is guarded by !dataToken.IsMessageReady. For a frame whose prefix says zero, the message probably counts as ready the moment the prefix is, so that block is skipped. The frame is then never delivered and the token is never reset.

The fix is to null receiveAct right after calling it and to move the reset out of the else branch so both paths run it. The data step should be guarded by IsPrefixReady instead. A zero-length message then goes through the same path: zero bytes are read, it is seen as ready, and it is delivered and reset. I don't want a separate special case for empty frames, because sharing the path keeps one reset point.

The test should send a request with RequestOnce, check that the server reads that frame, and then start the connection. The server then writes the reply, an empty frame and two normal frames in one write, followed by a large frame split inside its prefix. Only the reply should reach the one-off handler. MessageReceived should see four messages in order, the first with HasMethod false, and the argument contents and lengths should stay intact.